Every DoorFrameControl subscribes to the global skin manager's theme-changed event, and that subscription is never removed. Disposed controls therefore stay reachable and keep reapplying the skin when the theme changes. The subscription should end when the control is disposed.

Right now the constructor calls ApplySkin and then attaches an anonymous delegate to Priteza.Framework.Get.SkinManager.SkinThemeChanged that calls ApplySkin again. The existing comment already admits the problem: an anonymous handler can't be unsubscribed. The skin manager is a long-lived object reached through a static accessor, so its invocation list probably keeps every DoorFrameControl alive after disposal. On a theme change, ApplySkin then runs against a disposed control and touches frameMaterialPictureBox.Cursor and whatever else it sets.

I'll move the handler into a named method, SkinManager_SkinThemeChanged, that just calls ApplySkin. A Disposed handler on the control will remove that method from SkinThemeChanged. I prefer Disposed over overriding Dispose(bool) because Dispose may already be overridden in the designer partial, and I don't want to touch that. Unsubscribing keeps working because removing a method-group delegate matches by target and method. A test should dispose a control, raise the theme change, and check that ApplySkin doesn't run and the control can be collected. I also need to update the comment.